In the walking gait code, the variable holding the distance from the robot to the ball is named `sqrdist`. That suggests a squared distance, but it is a plain Euclidean distance in metres. A comment has to warn readers about the mismatch. Please rename it so the name says what it holds, and keep the walking behaviour exactly as it is.

Right now `sqrdist` is set from `Utility.getEuclideanDistance(localizer.Position, player.ballpos.Value)`. The comment above it admits that it is a plain distance despite its name, and that only the fallback branch reads it. That branch is the one taken when the ball cannot be seen or this player is not the main attacker. There it is compared against 0.4, together with the mainAttacker check and the heading test against `desiredOrient` within 8 degrees or across the wrap. Someone reading `sqrdist < 0.4` might think the threshold is about 0.63 m, or might "fix" it by taking a square root. The real fix is the name. I'll call it `ballDist` and shorten the comment to say it is the distance to the ball in metres, read only in the fallback branch.

The other option is to keep the name and actually square the value. That would force the 0.4 threshold to change to keep the same behaviour, and it gains nothing, so I'm going with the rename. Both the declaration and its one use in that condition have to change. Nothing else in the method reads it. The value, the 0.4 threshold and the heading condition all stay as they are, so the computed targets are unchanged. The only check needed is that the code compiles and the gait output is the same for the same inputs.